The constructor of the nested __c__DisplayClass20_0 class inside FactoryFromBinderBase carries caller-count and cached scan-result metadata that does not fit it. It makes a trivial allocating constructor look heavily referenced, which misleads anyone reading or analysing the type. The constructor should carry no such annotations.

Right now the public parameterless constructor of __c__DisplayClass20_0 has two attributes on it. CallerCount says 1864. CachedScanResults gives RefRangeStart and XrefRangeStart of 725 and RefRangeEnd and XrefRangeEnd of 2589, with the metadata RVAs at zero. The range 2589 − 725 is exactly 1864, so both attributes describe one shared span. That is probably a generic constructor range, not anything specific to this closure class. The constructor body only calls il2cpp_object_new with the native class pointer and chains to the pointer-taking constructor, so figures like these carry no meaning for it.

The fix is to drop both attributes and leave the constructor signature and body as they are. The static method-info pointer fields nearby, such as NativeMethodInfoPtr__FromInstance_b__0_Internal_IProvider_DiContainer_0, stay untouched. No other code should depend on these attributes at runtime, but tooling that reads them probably deserves a quick check. A test only needs to confirm that the constructor still allocates and wraps a native object.